Several signal and quest integration tests check server log lines that contain literal quest instance numbers, such as "instance 1" or "instance 5". Those numbers belong to the server's instance allocation and not to the behaviour under test. The tests break whenever an earlier step in the same run takes instances, and when the allocation order or counter starts somewhere else. The expected result is that these assertions accept any instance id but still check the quest, faction, goal, result code and everything else in the line exactly. The tests should stay strict on behaviour and stop being fragile about numbering.

In the faction credit quest test, the assertions for FactionCreditQuestAcceptReq and NpcDialogQuestCommitItemReq check the literal text "instance 1". The CelestialScanReq check for quest 29202 expects "instance 1 goals met 1". Nearby assertions on QuestCompleteConfirmReq already use Regex.IsMatch with "instance \d+". So the file already assumes the instance id is not stable, and the remaining literals contradict that. The cause is that instance ids come from server state that other steps also touch, so a hard-coded 1 holds only by chance.

I'll follow the pattern that already exists and swap each literal instance number for \d+ inside Regex.IsMatch, fully qualified as System.Text.RegularExpressions.Regex the same way the neighbouring lines do. I considered two alternatives. Splitting each check into two Contains calls around the number would loosen ordering and adjacency. Capturing the id from the accept line and matching it later would be stronger, but it means parsing log text and goes beyond the other assertions. Every other part of each line stays literal, including the quest id, faction 29001, goal 0, "-> 0" and "goals 0". In the scan check, the separate "CelestialScanReq solar system scan False at (" Contains clause stays as it is. Only the tail becomes a pattern. Its leading space and text have no regex metacharacters, so no escaping is needed.

The same issue appears in the other quest tests that use EndsWith with "instance 1" or "instance 5". Those I convert with a trailing $ to keep the end-anchored meaning. Where parentheses appear, as in "(instance …) enters scene 9 (scene 29101)", they must be escaped. After the change, the tests should still fail on a wrong quest, faction, goal or result code, and pass whatever instance number the server assigns.